The fakes test finds the merchant's private key by walking a fixed five levels up from the test assembly. That only works when the output sits at exactly that depth, such as a Debug/net48 build. Other test classes repeat their own key lookups too. I want every test to find the gateway keys the same way, so no test depends on the build layout.

Right now `Client()` in FakesTests builds a path from `typeof(FakesTests).Assembly.Location` plus "../../../../.." and then "stubs/BelvonoGateway/keys/merchant_private.pem". It passes that path straight to `DefaultBelvonoClient`, which reads and signs with the key file. The hard-coded hop count assumes tests/Tests/bin/Debug/net48. A Release build or a different target framework would probably point outside the repository. The shared `Keys` helper already finds the repository root by searching upward, and `Keys.Gateway(name)` returns a path under that root's gateway key folder. BelvonoModels already passes `Keys.Gateway("merchant_private.pem")` as a file path, so I use the same call here and drop the `System.IO` import. The gateway URL stays the dead 127.0.0.1:9 address because DoPost is shimmed.

The same duplication shows up in other tests. AlipayTests walks up to All.slnx itself, and ProgramsTests and others call `Keys.Body(Keys.Gateway(...))` again and again. I give `Keys` two fields that hold the key bodies, read once, and switch those call sites to them. AlipayTests also takes its URL from `Keys.GatewayUrl`. Its constructor resets `Config.serverUrl` before each test, so the try/finally in NoAnswerGivesMinusTwo can go. The fakes tests themselves pin down the fix: they should still construct the client and record shimmed calls from any output folder.